The VNS run still applies a fixed one-hour cap: the main neighbourhood loop only keeps going while the elapsed time is under 3600 seconds. It also writes per-instance summary lines (objective and elapsed time) into the results file, including an extra line after the first stage when that stage alone takes over an hour. I want the search loop free of that hard-coded hour. The results file should no longer get these summary lines, since the stats file already records them.

Right now the outer VNS loop is guarded by `while (timediff < 3600.0)`. That bakes a one-hour budget into the loop condition. Separately, `resultwriter` gets the "P" + J + I + K + "_" + insCount line with `bestobjective` and `timediff` in two places. One is right after the first-stage flush, and only when `timediff > 3600`. The other comes after the loop, just before the same line goes to `statswriter`. So an instance whose first stage overruns the hour gets two summary lines in the results file, and every instance duplicates what the stats file already holds. I'll make the loop `while (true)` and drop both `resultwriter` summary writes. The `statswriter` line and the N1/N2 count lines stay as they are.

The risk is termination. With `while (true)`, the loop must leave through a `break` or return inside its body. I need to check that one exists and is reached on every path, probably a stopping rule based on time or iterations. If none does, the run never ends. I also need to check whether anything else reads the per-instance line from the results file. A test should confirm that the run ends, that the stats file still gets exactly one summary line per instance, and that the results file gets none, even when the first stage goes past 3600 seconds.